The scripted test console has two blind spots. The "wait" command advances the game for the given seconds in one go, so any text that appears and hides again during the wait, such as a log line, is never printed. The "show" command lists only the 15 objects nearest the ship, so in a Voyage the far-off goals (rescue pods, treasure, the pirate, the boss) drop out of the report, and the on-screen sensor arrows are not reported at all. A scripted run should be able to see transient messages and locate every Voyage target.

Right now "wait" hands the whole duration to EngineLoop.RunSeconds and prints nothing until the next command. That is fine for pacing, but the game shows some texts only briefly: a log line comes up and hides again after a while. A script that waits a few seconds and then calls "show" sees the screen after the message is gone, so it cannot check that the message ever appeared. The "show" report prints the ship position, what it sees, the fitted weapon count and every text. The seen list is built in Seen by filtering all active objects of the interesting kinds, ordering by distance from the ship, and keeping the first 15.

For "wait", I will step frame by frame with EngineLoop.RunFrame(FRAME) and call Report after each frame, so every change in text gets printed as it happens. The frame count is the seconds times 30, rounded. That assumes FRAME is a thirtieth of a second, which I should confirm where it is defined. I could have RunSeconds call back into reporting instead, but calling RunFrame directly keeps the engine loop unaware of the console. I also rely on Report printing only the texts that changed; if it prints everything every frame, the output would flood and I will need to look at that. A very short wait rounds to zero frames, and a negative one runs no frames. Both do nothing, which seems acceptable.

For Seen, the hard limit of 15 is what hides the Voyage targets. Raising the limit would bury the report in nearby enemies and cash. So I keep the 15 nearest and then add, from the rest, only the objects that are targets: anything with a RescuePod or Treasure, or an EnemyCommonParam whose MyEnmeyNo is Pirate or BossCircle. Because the extra items come only from what follows the first 15, a target that is already near is not listed twice. To do this I materialise the ordered list once instead of projecting to anonymous objects early. Formatting a name and position moves into a small helper, so the seen lines and the sensor lines read the same: the "(Clone)" suffix is stripped and coordinates are printed with one decimal in the invariant culture, as before.

The sensor arrows are WeaponSensorEffect components pointing toward treasure and loose weapons. The report should say what each one points at. The target is held in the private field m_TargetTransf, so I read it by reflection with the instance and non-public binding flags. This couples the console to a private name. If that field is renamed, GetField returns null and the report would fail, so it is worth a comment. The "show" output gets one line per active sensor with a live target, and the truthiness filter on the Transform also drops destroyed Unity objects.

Nothing else in the file needs to change beyond the dispatch for "wait". The other commands and the rest of "show" stay as they are, and the new sensor lines are printed right after the seen list.

A test should check four things. A log message that shows and hides during a "wait" appears in the output. A rescue pod or treasure placed far beyond the 15th-nearest object still appears under the seen lines, and only once. A sensor arrow reports its target's name and position. A "wait 0" advances no frames.